Several resource lookups and one resource deletion in the agricultural cost code wrap an identifier in an explicit nullable-int cast before comparing it. The casts add nothing, clutter already long query lines, and one comes with a comment saying the resource order id is nullable, which is at best unclear and may mislead readers. I want these comparisons written plainly, without the casts or that comment. Query results and deletions must stay exactly as they are, including when the compared id has no value, so the change is purely a readability cleanup.

Right now there are four places that look up a Type_ressources row with a Where filter of the form (int?) t.Id_type_ressorce == some id, using q1.id_TypeRessMo, ema.id_TypeRessMo or src.Id_type_ressource_irrigation, and then take FirstOrDefault. In supprimerRessourcesMoTJA, the Ressource_tache_journaliere_agricoles rows are filtered with (int?) ress.Id_fiche_ordre_ressource_TJA == Id_fiche_ordre_main_oeuvre_TJA before being passed to dbContext.Delete. Each cast turns the left operand into a nullable int, even in the deletion where the other side is a plain int parameter.

That cast is redundant. C# already lifts == when one side is an int and the other an int?: the int is converted implicitly and the comparison is false when the nullable side has no value. Writing the cast by hand gives the same expression the compiler would build anyway. The comment on the deletion says the cast matches a nullable order id on resources; whether or not that column is nullable, the cast is unnecessary, so both the cast and the comment can go. Id_type_ressorce is probably a non-nullable int and the ids it is compared against are probably nullable, but the plain comparison compiles and behaves the same in either case.

I am not adding a helper for the repeated Type_ressources lookup or changing how the ids are held. This is limited to removing noise, and it should not change any query result. The edge case that matters is a null id on the right-hand side, for example a source without an irrigation resource type or a labour line without id_TypeRessMo. Under lifted equality the filter matches no row, FirstOrDefault returns null, and the code afterwards sees the same null it saw before. The one place the change could show is the query provider's translation. The explicit cast and the implicit conversion should give the same expression tree shape, but it is worth checking the generated SQL for the Type_ressources lookups and the deletion query to confirm it does not change.

A test should cover three cases. A matching type id must return the same Type_ressources row as before. A null id_TypeRessMo or Id_type_ressource_irrigation must give no row and no exception. Calling supprimerRessourcesMoTJA must delete exactly the resources whose Id_fiche_ordre_ressource_TJA equals the given id and leave other orders' resources untouched.